Two forms, the goods picker and the business detail view, each put a tick column (选择) in front of a grid and later collect the ticked rows. The code for this is copied between them, so a fix or tweak to one can easily miss the other. I want both forms to share one behaviour: same column and same read-only rules. Each should keep its own fallback when nothing is ticked.

Right now DoSearch in the goods form takes the table from SelectGoods, adds a boolean 选择 column at ordinal 0, and sets it false on every row. It then binds the table to gcGoods and marks every grid column except 选择 read-only. The ticked-rows property calls gcGoods.EndEdit, clones _Goods, and imports every row whose 选择 converts to true. If that finds nothing, it falls back to the current row. The business detail form repeats the same setup for gcDetail and _Detail, and the same ticked-row loop with a different fallback: all lines of the document.

I'll pull the shared parts into two internal static helpers on frmSelectGoods. One binds a table behind the tick column. The other ends the grid's edit and returns a clone holding the ticked rows. I'll keep the fallbacks out of the helper because they really differ between the forms, so each caller still applies its own. A common base form would be heavier than two small helpers, and the detail form only needs the grid logic.

I need to keep EndEdit before the rows are read, so a checkbox still being edited counts. In the detail form the null check on _Detail will now come before EndEdit. So with no detail table it returns null without ending the edit, which should be harmless since nothing is bound. Adding 选择 to a table that already has it would throw, just as it does today; each caller passes a freshly queried table, probably. Tests should check four things:
- Ticked rows come back with the source schema.
- A pending tick is committed.
- Only 选择 is editable.
- Each form's own fallback still applies when nothing is ticked.